The cash-closing sales detail report asks for its sales with a document-type name, Facturas, that does not match how the rest of the application now names sales. The sales type names are being unified across the application, and this report should keep working. For a given closing, it must still list exactly that closing's sales.

When printing a cash closing, the code calls CargarReporteComprasVentas and filters by:
- the closing's FechaHoraInicio and FechaHoraFin,
- its NumCaja,
- its IdCierreCaja,
- clsInfoComprasVentas.Tipos.Facturas.

Other screens are moving their sales references from Tipos.Venta to Tipos.Ventas and their purchase references from Compra to Compras. This call site has to follow so that every caller agrees on one sales type name. Facturas is probably no longer part of the type set. I could keep Facturas as an alias, but two names for the same sales concept invite the filters to drift apart. So I want this call to use Tipos.Ventas like the other sales lookups.

The edge case I need to check is whether Facturas ever meant something narrower than Ventas in the data layer, for example invoices only. If it did, the report could start including extra documents, so the type-to-filter mapping still needs a look. Any other remaining uses of Facturas in the project need the same treatment. A test should print one closing's report and confirm it contains only that register's and that closing's sales, and the same rows as before.